The bean-tree popups (the harvest popup and the upgrade popup) need a tree's id and its current level's harvest values, normal and quick, from the tree's data. The response data class does not expose these today, so those screens cannot be built against it.

A class in the DataResponsePB namespace currently has some members and a method returning null, but no tree id and no usage data. PopupDauThan and PopupNangCapDauThan read an id and a usingData object with two harvest numbers, HOAT_DONG_THUONG and HOAT_DONG_NHANH. No message in this version carries them, so I add them as plain properties, not as ProtoMember fields. Tagging them would claim a wire layout that nothing defines.

The id defaults to 0. I initialise usingData to a fresh DauThanUsingData so the popups can read both values without a null check; they will show zeros. I declare DauThanUsingData in the same namespace as a simple class with two int fields. The GameManager and BagCache pieces feed the same popups. A test should check that a freshly built or deserialised instance has id 0 and a non-null usingData whose two values are 0, and that serialisation is unaffected.